The faction test for buying witness names waits for the "WitnessNamesTitle" message and then sets KnowTheNames by hand, so it never checks that reading the message actually reveals the names or shows the witnesses. The test should go through the real reading path and check both.

Right now the test waits with GameHost.RunUntil for HasMessage("WitnessNamesTitle") and then writes state.LabourUnion.KnowTheNames = true itself. A comment says the officer cards in the message window are left out. So the test passes even if opening the message does nothing. The message is the thing under test, and this shortcut hides regressions in it.

I'll use the test's OpenMessage helper for the title instead, so the real window code runs. I assume that helper waits for the message to arrive, since the old wait also covered timing at TimeScale 60. After opening it I'll assert that KnowTheNames is true. I'll also count the EmployeeCard children of GenericMessageWindow.Instance whose Employee is non-null and whose Id is in WitnessIds, and expect exactly 2. The null check keeps empty card slots from failing the count. The later BuySilence step stays as it is.